On the registration form, the domain/server URL field only accepts addresses that begin with "http://". If a user enters an "https://" address, it fails validation. The normalization step also prepends "http://" to it, which produces a broken URL. Users need to be able to register against servers served over HTTPS. Both schemes should be accepted and kept exactly as entered.

At present the view model builds _domainRegex with a literal "http:\/\/" anchor at the start, so any URL beginning with "https://" does not match. NormalizeURL has a related problem. It checks only whether the string starts with "http://", ignoring case, and prepends "http://" when it does not. An https address therefore becomes "http://https://…", which is wrong whichever runs first, normalization or validation. The fix touches both places. In the regex I make the "s" optional with "https?", which keeps the rest of the host and path pattern as it is. In NormalizeURL I add a second case-insensitive StartsWith check for "https://" so that such input is left alone.

Bare input with no scheme still gets "http://" added. I am not guessing that the server uses TLS, so that default stays the same. RegexOptions.IgnoreCase already covers an upper-case "HTTPS". A test should pin down several cases: "https://example.com" passes validation and comes out of NormalizeURL unchanged; "http://" input also comes out unchanged; a bare host gains "http://"; a mixed-case "HTTPS://" is left intact; and something like "ftp://" still fails. It is probably worth checking whether other code elsewhere assumes the stored URL always begins with "http://".